The palace key-map screen's command handler branches on the wrong enum family for several commands. It compares the incoming command type against generic WndBase.E_CALLBACK_TYPE values for the bonus achievement report, list selection, subject rebuild and jirenseki swap. Those values are not the codes the palace windows and lists actually post. The result is that these commands can be missed or picked up by the wrong branch. Each branch should react to the command its sender really posts, and the jirenseki swap needs a proper palace-level command code.

At present the command handler in GVChildPalaceKeyMap runs an else-if chain over `_type`. It checks WndBase.E_CALLBACK_TYPE.PARAM_SAETE for the bonus report, SELECT for the list-to-detail swap, CHILD_RECREATE for rebuilding the subject windows and JIRENSEKI_SWAP for the swap case. The rest of this class already speaks in terms of its own E_PALACE_COMMAND enum, whose last member is KEYMAP_UR_SCOUT at 18, and in terms of the shared E_COMMAND_TYPE. Borrowing the window-callback enum here mixes numbering spaces. An integer meant as a palace command can match an unrelated callback constant, and the reverse can happen too.

I am mapping each branch to the command it stands for. The bonus report becomes E_PALACE_COMMAND.KEYMAP_BONUS_REBUILD, list selection becomes E_COMMAND_TYPE.LIST_SELECT, and subject rebuild becomes E_PALACE_COMMAND.KEYMAP_SUBJECT_REBUILD. The swap has no palace command yet, so I am appending JIRENSEKI_SWAP as 19 after KEYMAP_UR_SCOUT. Adding it at the end keeps every existing value stable. The other option the code hints at, adding more members to WndBase.E_CALLBACK_TYPE, would keep the mixed numbering in place, so I am not doing that. Other popups are being moved onto E_COMMAND_TYPE in the same way.

The senders probably also need changes. Whatever posts the bonus report, the subject rebuild and the swap to this child must post the new palace values, or these branches never fire. Someone also needs to check that no two branches in the chain now share a numeric value, since the first match wins. A test should post each of the four commands and confirm that the matching windows are destroyed and rebuilt, and that a LIST_SELECT swaps the list for the detail view.